Tables cannot be measured or placed on pages in managed code. The table measuring pass (agl) and the table x-position (CalculateXPos) are still unmanaged externs, so the body walker cannot work out row heights or split a table across pages. The page dump command also only reads a table's properties, first row and grid. Tables should be measured, paged and drawn row by row, with correct cell shading colours. The page dump should report where a page starts and ends inside a table, by row and part.

I want the table measuring pass to run in managed code. It reads the table, row and cell properties and measures each cell's content at the cell's width. That makes the cell property parser here part of every measurement, so its output has to be right. For a cell's shd element it sets the shading colours. A solid pattern takes the fill with 4278190080U as the default. Any other pattern that is not clear or nil defaults to 4292993505U. A plain fill that is not "auto" or "Auto" defaults to uint.MaxValue. A pattern colour that is not auto replaces the background when the pattern is "solid".

All of these go through ParseColor. I want them on HexToColor, which takes the same hex string and default, because shd fill and color are hex values. The rest of the table code should turn them into colours the same way. Before switching, I still need to confirm that HexToColor returns the given default for bad or empty input the way these callers expect, so that the three default colours keep their meaning.

The branch for elements that are not cell properties calls LoadKeepLines, and its comment says they go to the paragraph content parser. That comment is wrong: LoadKeepLines reads nothing from them. I'll correct the comment and keep the call, since changing what unknown elements do is a separate question.

Elsewhere, the extern declarations for agl and CalculateXPos go away, and the page dump runs the walker's own table measurement (agp) to report row heights and grid. Tests should cover solid, patterned, plain-fill and auto shading. They should also check a pattern colour overriding a solid background, and that a table split across pages shows the right row and part in the page dump.